Lookups into CSVData tables pass column names such as "ICON", "NAME_ID" or "SKILL_LEVEL" as raw string literals at every call site. One typo quietly breaks a lookup and the compiler never flags it. The column names should live in one shared, checked place.

CSVData keeps a header dictionary that maps a column name string to an index, so every read goes through a literal column name. Those literals are probably scattered across callers. A misspelled "STRUCTURE_LEVEL_REQUIRED" or "COUNT_LIMIT" compiles fine and only shows up as a failed lookup at runtime. I want the shared column names declared once, as const strings in a static nested class Key inside CSVData, so callers write CSVData.Key.NAME_ID. The table-specific names (hero, soldier) go into enums read through ToString(). The shared keys stay strings because they are used across several tables and plug straight into the existing string-keyed header with no conversion.

Each constant's value has to match the CSV header text exactly, so I spell them identically. Callers still need a pass to swap their literals for the constants. A test should load a table and check that every Key value resolves in _header.